Radar charts with a non-zero start angle need a check that each point is drawn where `DataIndexToCoord` reports it. If the start rotation is applied twice, or skipped in one of the two paths, hit-testing and labels land off the plotted data. Nothing in the tests catches that today.

The existing chart tests build a chart with `NewChart`, render it with `GetImage`, and check pixels at coordinates from `DataIndexToCoord`. None of them sets `Radar.Start`. So if the rendering path and the coordinate-mapping path treat the start angle differently, nothing notices. One path could rotate once and the other twice, or one could ignore the angle.

I'll add a radar test that sets `AxisX.UnitMajor` to 1, so each of the five X values gets its own spoke, and sets `ChartGroups[0].Radar.Start` to 90. With a quarter turn, any extra or missing rotation moves points well away from where they should be. For points 1 to 4 of series 0, the test asserts that `DataIndexToCoord` succeeds and that the pixel there is red. Red is probably the first series colour that `NewChart` sets up, which I should confirm. I skip point 0 because it lies on the first spoke, where axis or grid drawing may cover it. This is a test-only addition. If it fails, the mismatch in how the start angle is applied still needs locating.